Several identifiers in the Excel add-in are misspelled or misleading, which makes the code harder to read and search. The translation lookup is called GetTraslated, and a form's loader is LoadTraslation. Other names include SeletedAccounts, GetAssetClassFieldsFromDeinition, GetColumnPostionInSheet, and locals like selectedifld, availableifld and environemntSeparatorIndex. The index of the '|' in a user name is called a "bang". The type sent as an outgoing email is named like a response. Please give these correct, descriptive names throughout the add-in. Behaviour, settings and anything sent to the server must stay exactly as it is.

The add-in works, but its names work against the reader. GetTraslated is the shared lookup that every form calls for its captions and status text, so the typo spreads to dozens of call sites. It also shows up in a doc comment on Translations. In the sign-in path, the user name is split on '|'. When the index is greater than 0, the part before the separator becomes EnvironmentPrefix and the rest becomes the user name. The variable holding that index is called indexOfBangOfUserName here and environemntSeparatorIndex in the other sign-in path. A '|' is not a bang, and the two paths should share one spelling. In the list-box move helper, selectedifld and availableifld are unclear names for the selected items and the target items. The class serialized in the email call is named emailResponse, but it is the message being sent.

I am doing a straight rename, not adding forwarding aliases. GetTraslated is internal, so every caller is in this assembly and can be updated at the same time. An obsolete wrapper would only keep the typo alive. The same applies to the email type, SeletedAccounts, GetAssetClassFieldsFromDeinition, GetColumnPostionInSheet and LoadTraslation.

Logic must not change. The prefix check stays at index > 0, so a leading '|' or no '|' still leaves the name untouched. GetTranslated still returns the word unchanged when it has no entry. The email payload is built with Newtonsoft's SerializeObject from To, Subject and Body, and those property names stay. The JSON body should therefore be identical, unless type-name handling is configured somewhere, which I will check. I also need to search for any string-based reference to the old names, such as reflection, designer files or resources. A compile error would not catch those. The remaining files that call GetTraslated or touch ExcelModels.SeletedAccounts have to move in step.

Tests should pin down the behaviour the renames must not disturb. Sign-in with "abc|user" should store "abc" and use "user". "|user" and "user" should leave the name unchanged and not set a prefix. GetTranslated should return an unknown word as given. The serialized email object should still have exactly the keys To, Subject and Body. A clean build across the project also confirms that no caller still uses an old name.